Several test classes in the OralSystem test project each carry their own private helper that makes a patient current by assigning PatientHelper.CurrentPatient. The disposal, revisit and case tests each have a copy, and one more test inlines the same assignment. Some copies take a name and some do not. The result is duplicated setup that can drift as the patient model changes. All tests should select the current patient the same way, through the shared Clinic test helper, in the same way they already sign in with Clinic.SignInNew().

Right now DisposalTests has a private static SelectPatient(double id) that sets PatientHelper.CurrentPatient to a new PatientModel whose BaseInfo only has PatientNum set. The revisit tests have an identical copy. CaseTests has a version that also sets Name. Another test builds the same PatientModel inline with Name "王五". These are four ways of saying the same thing, namely "this patient was picked in the patient list". Every test already begins with Clinic.SignInNew(), so Clinic is the natural home for the sibling step. Putting it there lets a later change to what "current patient" means be made once.

I'll add a public static Clinic.SelectPatient(double number, string name = null). The optional name covers both shapes. Callers that pass only a number get Name left null, which is what the number-only copies produced, since they never set Name. CaseTests passes the name as before. I'm choosing one method with a default parameter over two overloads because the body is a single assignment. In DisposalTests I delete the private helper and call Clinic.SelectPatient at the four sites, with patients 1, 3, 4 and 5. The revisit tests and CaseTests get the same treatment, and the inline assignment is replaced with Clinic.SelectPatient(id, "王五").

This is a pure refactor, so behavior must not change. The existing tests should pass unchanged and are the check. The one thing to be careful about is the null default for name. A test that later reads PatientName, as CaseTests does with "王一", must still get it, and it will because those calls pass the name explicitly. No new test is needed beyond the suites still passing.